The gadget stretch of Act1 is too cramped. The spring, booster, spin zone and switch sit a few units apart, so a player launched or moving off one can run straight into the next, and the short spin zone is easy to pass over. That makes the stretch hard to play as intended and hard to test one gadget at a time. I want the gadgets spread out with room between them, the spin zone tall enough to catch a running or jumping player, and the rest of the level moved to match: floor, pit, end wall, goal sign and camera limit.

Today Scenes builds Act1 with a floor centred at 29.5 and 65 wide, which puts its right edge at 62. A pit runs from 62 to 66, with a Deadbox centred at 64 under it, and a second floor centred at 78 and 24 wide runs on to the wall at 90.5. The gadgets are packed together: the spring at 38, the booster at 41, the spin zone at 44 (a trigger 0.5 wide and 1 tall, centred at 0.5), and the switch at 48, with Block2 behind it at 46 and Block1 ahead of it at 50. The trigger and state-changer boxes sit at 47 and 49. The goal sign is at 80, and the camera's MinMax_Width tops out at 81.

Those gaps are only three or four units. A player the spring throws upward comes down almost on top of the booster, and the spin zone is a short box at floor level, so a player who is in the air as they pass it can miss it. I want each gadget to be something you meet on its own, and I want a test to be able to drop the player onto one without the next one firing.

So I am going to re-space the section, not tweak single objects. The booster moves to 38 and comes first, and the spring moves back to 46. I think putting the booster ahead of the spring gives a cleaner run, but that is a judgement, not a requirement. The spin zone goes to 50 and becomes 3 tall, centred at 1.5, so it covers from the floor up to 3 and catches a hopping player as well as a running one. The switch moves to 54, and its whole group shifts by the same 6 units: Block2 to 52, Block1 to 56, the triggers to 53 and 55, and the state changers to 53 and 55 at the same heights. That keeps the "opens ahead, closes behind" relationship the comment describes. The block just behind the switch still sits past the spin zone.

The switch group now reaches 56, which pushes against the old floor edge at 62. I will lengthen the level by two units, not squeeze the gadgets. The first floor becomes 67 wide centred at 30.5, so it still starts at -3 and now ends at 64. The pit moves to 64–68, with the Deadbox at 66 and still 4 wide. The second floor, still 24 wide, is centred at 80 and spans 68 to 92. The right wall goes to 92.5, the goal sign and its sparkles to 82, and the camera's width limit to 83. Each of those moves by exactly 2, so the end of the level keeps the same spacing it has now. The left wall, the ring row at 3–7, the bouncing ring at 11.5 and the camera height limits stay as they are. Any enemies or other objects placed later in the builder are probably worth checking against the new pit position.

The camera test that parks the player far right and expects the view to clamp at 81 has to change. Its player should go to 88 and the expected clamp should be 83.

New tests should pin the layout down. Dropping the player at 46 should give the spring's upward velocity and the Spring sound. At 38 it should give the booster's push. Starting at 48.5 and running right should end in SpinningState. Standing at 54 should swap the switch's blocks at once, and then swap its triggers and state changers about half a second later.